Several methods in this service layer build a ServiceResponse into a local variable and then return that variable on the very next line. One of them also names its grouped query "addresses" even though it holds groups keyed by city. I want these methods tidied so they read directly and the names say what the values hold. Behaviour must not change, including when queries run relative to DAL disposal.

Right now the two username methods each build a ServiceResponse<List<string>> from userDal.GetUsers() (one of them passes false) into a local called usernames and then return it. The cities method does the same with a local called cities. That method groups addressDal.Get() by Citta into a variable named addresses, but that variable really holds city groups, not addresses. The temporaries add nothing. I'll return the object initializer directly and rename the grouping to addressesByCity. The same tidy-up is going on in the neighbouring service files: redundant response locals, fully qualified System names, clearer variable names.

The one thing I have to protect is disposal timing. Each response is built inside a using block over the DAL. The GroupBy and Select are deferred, so the ToList calls must still run before the DAL is disposed. Returning the initializer from inside the using block keeps that true, because the expression is fully evaluated, ToList included, before the return leaves the block. The existing comments about ToList and the using block stay accurate. I'll keep the return inside the block and not hoist anything out. There is no behavioural change to test. Any existing tests for the user and city lists should pass unchanged, and it's worth confirming that the city result is still a finished list, readable after the call returns.